The extended list view's item collection mishandles two things. The Add and Insert overloads that take a key ignore it, so items created through them have no name and cannot be found by key afterwards. Inserting an item at a position only shows it there for the moment: it is kept at the end of the collection's own list, so once the view refreshes or visibility changes it moves to the bottom. Keys given to those overloads should become the item's name, and an inserted item should stay where it was put.

The four keyed overloads, Add(key, text, imageIndex), Add(key, text, imageKey) and the two matching Insert overloads, build an ExtendedListViewItem from the text and image and pass it on. The key parameter is never used, so the item's Name stays empty. The fix is to set Name = key on the new item in each of the four overloads. That matches what callers expect from the standard ListView API, where the key becomes the item name.

The insert path subscribes to VisibilityChanged and then calls m_itemCollection.Add(item), which appends. It appears that m_itemCollection holds every item, hidden ones included, while the indexer and Count probably cover only the shown items. Whatever arrangement is made at insert time is therefore lost whenever the view is rebuilt from the inner list. Using the caller's index directly on m_itemCollection would be wrong, because hidden items shift the positions. Instead I look up the item currently shown at index and insert directly before it in the inner list. When index is at or past Count, I append. This must happen before the new item is in the list. Hidden items that come before the target therefore stay before it, which seems right.

Tests should check that a keyed Add or Insert produces an item whose Name equals the key. They should also check that inserting at position 0, or between two items while some item is hidden, still shows the new item in that place after another item is hidden and shown again. Finally, an insert at an index equal to Count should place the item last.